The floor plan editor view-model no longer lines up with how routes take their title: it passes the page title to RouteInfo under an argument name that no longer fits. It also still imports the clients namespace, which it does not use. The view-model should build cleanly and keep its titles unchanged.

In the FloorplanEditorViewModel constructor, Route is built as a RouteInfo with a named argument TitleKey. That argument gets StoreViewTitle(store) when document is null and the literal "Floorplan" otherwise. RouteInfo's title parameter is probably now called title, so TitleKey no longer binds. The fix is to rename that one named argument to title and leave the conditional as it is. The title this view shows should not change. I keep the named form rather than switching to a positional argument, because it reads more clearly after the enum values and protects against parameter reordering.

The App.Services.Clients using also looks unused here, so I drop it. The build will confirm that nothing in the file needed it. Other RouteInfo call sites across the project probably need the same rename, and I still need to check them. A test should construct the view-model with and without a document and check the resulting Route title.